The cumulative flow report gives wrong totals when a task leaves the reported rows and later comes back: its effort is not counted again on re-entry, and while it is out, work changes still move the totals. Work changes that arrive before their task has a lifetime are also handled poorly: they are retried one position at a time instead of after the move log that can create the lifetime. Separately, asking for the view model before one exists probably fails. The report should count a returning task again, and resolve early work changes in the right order.

Today RemoveTaskFromLifeTime subtracts the task's effort from each total it counted in, but it keeps the lifetime in TasksLifeTimeRepository. A later move back into a reported row then probably finds the existing lifetime and does not add the effort again. Meanwhile, work changes for the removed task still find a lifetime and shift the totals. I want removal to drop the lifetime with TasksLifeTimeRepository.Remove(log.TaskId). Re-entry then rebuilds it, and work changes made while the task is out fail in ParseWorkChange instead of touching the totals.

That puts more weight on the deferral path. When a work change fails and a move log still lies ahead, the loop removes the change, reinserts it at i + 1 and decrements i. The change then hops one slot at a time past every intervening work change and is retried at each step. Only a move log can create the lifetime, so I find the index of the next move log from i + 1 before removing the element. Because removal shifts everything down by one, inserting at that old index lands the change directly after the move log. The guard that checks Skip(i) for a non-work change already ensures such a move log exists, so FindIndex cannot return -1. When no move log remains, the change is still left unapplied. One thing to check: several deferred changes for the same task all land right after the same move log, so their relative order reverses. That seems harmless for additive effort, but I should confirm it.

The view model getter calls BuildTaskModeViewModel while ViewModel is still null, which probably dereferences it, so I assign a new CFDViewModel first. Tests should cover a task that leaves and re-enters the rows, work changes made while it is out, and a work change that precedes its creating move log with other work changes in between.